Looping music that starts while music is switched off is never played. Turning music back on later leaves it silent, for example during the first-run tutorial. Switching music on or off in the settings should pause and resume the looping music, just as it already does for the music player.

Today, when SoundManager plays a looping clip, it returns early if GameSave.Music is not 1. The clip is never assigned to musicSource and never started. The SettingMenu.SwitchMusic handler only pauses or resumes PGMusic.MusicPlayerNew, so SoundManager never learns about the change. Once music has been turned off, looping music requested meanwhile is lost, and turning music on does not bring it back. I want the clip always assigned and started, then paused or unpaused to match the setting. I put that sync in one public method and call it at the end of the play path and from SwitchMusic after the music player is handled. Pausing is better than stopping, because unpausing continues the same clip. The method also logs whether music is playing and the clip name, or "silent".

One edge case: if the method runs before any clip has been assigned, isPlaying is false and the log prints "silent", so the clip name is never read. The sfx path keeps its GameSave.Sfx check. The test should use a new save, where the tutorial's loadingBGM loops. It should turn music off, check Music = 0 and a silent log, then turn music back on. It should expect exactly two "playing loadingBGM" log lines, one at start and one after resuming.